The component removal steps start each cmd.exe command on the shared Remove_Process object and move straight on to the next one without waiting. Several deletion passes for the same component therefore run at the same time: the winsxs folder removal, the manifest deletion, and the registry key deletions. Later steps can begin, and the routine can reach its end, while earlier commands are still changing the mounted image or its loaded hives. Each removal command should finish before the next one starts, so that steps run in order and nothing is still running when a removal routine returns.

Right now each step follows the same pattern. It sets folder_Removed, builds a "/C ..." argument string for Remove_Process.StartInfo.Arguments, and calls Remove_Process.Start(). Apart from the Hebrew_Default key deletion, the command is a FOR /F loop over DIR, WHERE or REG QUERY output that runs SetACL to take ownership and grant full rights, then runs RD, DEL or REG DELETE. Calling Start again on a Process that has already been used does not wait for or stop the earlier run. It launches a new cmd.exe and points the object at it. In this file that happens after the Windows\winsxs folder pass, the Manifests WHERE pass, the single Hebrew_Default key deletion, and the Classes GUID search. None of these wait, so their commands overlap with whatever comes next.

That is the cause. The object only tracks the most recent process, so any WaitForExit later in the code waits only for the last step started. Close at the end only releases resources and does not end commands that are still running. The comments in the other files say exactly this. The results are real. Two cmd instances can run SetACL and delete inside the same winsxs tree at once. A REG DELETE under WR8_Software\Classes can still be running when the next component_Removed GUID, E5B2CB7A-..., is assigned and its own searches start. Whatever runs after these routines return, probably unmounting the image or unloading the hives, could run while these commands are still active.

The fix I'm choosing is to call Remove_Process.WaitForExit() right after every Start(). The code suggests two other options. One is a single wait before Close, but that only covers the last process and does nothing for the overlap. The other is a new Process instance per step, which would let me track each one, but it means rewriting every call site and still needs a wait somewhere to keep the steps ordered. Waiting in place keeps the shared object and the existing argument strings unchanged. It also makes the steps strictly sequential, which the order of the code already assumes: folders first, then manifests, then registry.

Edge cases. WaitForExit has no timeout here, so a command that hangs now blocks the caller instead of being left running in the background. That is the intended trade. cmd /C exits when its FOR loop ends, even when the search finds nothing. Waits that already sit further down in other routines now run on a process that has already exited, and they should return immediately, so they can stay. The SideBySide Winners step in this file continues past the lines I'm touching, so I still need to check that it already waits after its Start.

The same pattern appears elsewhere, so this has to change together with the other files. RemoveStep_Run is the shared helper, and it gets the wait as well, so that every caller of RemoveStep_WinsxsComponent and RemoveStep_RegistryKeysContaining runs step by step. The driver and DriverStore passes, the Disk Image Burning Tool steps, and the System32 pass before SysWOW64 all need the same call after Start. The comments that describe overlapping runs, on RemoveStep_Run, next to Close, in CR_Services_UPnPDeviceHost, and beside the loop that "waits only for the last component", must be rewritten to describe sequential runs. Otherwise they would describe behaviour that no longer exists.

A test should pin down the ordering. I would replace the command with one that sleeps and then records a marker, run a routine that chains several steps, and check that the markers come out in call order and never overlap. I would also check that, once the routine returns, no child cmd.exe started by Remove_Process is still alive. A second check can confirm that a search matching nothing still returns, so the new wait does not block on an empty FOR loop.